The account tests do not cover the paths a real user takes. E-mail activation is checked only by publishing the activation message straight from the test, not by the `fczenit://activate` link that the system hands to the running app. The Google button on the web sign-in page is not covered at all, and neither is a My Tickets page opened without a one-time token. Activation from the link and Google sign-in from the sign-in page should both start a session. The tests should drive these flows through the Android activity and screens, so that breaks in them are caught.

Today Job49 sets `AppSettings.Phone` and `PhoneCode`, opens the menu and waits for a second `MainViewModel`. It then finishes the session, sets the e-mail and its code, and publishes `ActivationNeededMessage` through `IMvxMessenger` itself. That last step skips the Android side entirely: nothing proves that an activation link reaching `MainActivity` ever turns into a stored code and that message. Job47 stops after the password sign-in, so the Google branch of the web sign-in page has no test either.

In `MainActivity` I am handling the link in the same place as notification intents. That is where a SingleTop activity receives a new intent, and the intent waits there until the activity is resumed. The handler reads the code and type query parameters. Type `0` stores `EmailCode` and type `1` stores `PhoneCode`, and either one publishes the message. A wrong scheme or host, or any other type, is ignored. I am also adding `OnActivityResult` for request code 101, which passes the picked account to `GoogleService`. When the user backs out there is no account, so it gets null.

The test should start a real intent with `ActionView`, the link data and `ActivityFlags.SingleTop`, rather than publish the message, so it reaches the activity the way the system would deliver it. It then waits for the `MainViewModel` count to reach 2 and asserts that the request to `activate/email` carries 7310 and the address. It also checks that `Email` and `EmailCode` are both cleared. The phone case follows: finish the session, set the phone and code, open the menu and wait for a third `MainViewModel`. Running e-mail first lets the link arrive while the app is plainly running. The `Messages` and `Messenger` usings then go away from the test.

For Google, after the password sign-in the test logs out through `UserItem.LogoutCommand`, which opens the sign-in page again. It sets `GoogleSignIn.AccountServerAuthCode` and loads the socialite Google URL into that page's `ChromeWebView` on the main thread via `MvxMainThread`. Then it waits for the view model to close, and asserts that the stored `token` request has grant type `social`, provider `google` and the given code. I reach the web view through a helper that takes the last `AuthV2Fragment` from the activity's fragment manager. The namespace that fragment sits in has a doubled, unclear form, and I use it as it stands. Before that, the test checks that the page actually loaded `auth.Url`, so the helper is known to point at the right view.

The other tests need touching because pages opened from the menu now stay on top. A later tap probably has to start from the menu again, so each test closes its `WebWithHeaderViewModel` or cabinet page with `CloseCommand` before moving on. The menu tests get the same fix. The discount page navigates with ClearAndPush, which clears the menu too, so that test reopens the menu through `OpenMenu` before tapping the discount-card row.

One new case should be pinned down. With an empty `ott` stored, My Tickets is shown and then closes itself in Initialize. The test waits until `app.Screens.Closed` contains it and asserts that its `Url` stays null, while the two earlier pages keep their elk_token URLs with their backurl.